When a source file is handled by several file property providers, the baseline comparison in the test helper checks every provider's result against the first baseline entry for that file. For both reads and updates, the second and later providers are therefore compared with the wrong expected data. That gives false failures, or hides real regressions when the first entry happens to match. Each provider result should be compared with its own baseline entry for the same file, matched by position, so multi-provider files are verified correctly.

Right now both loops, the one over FilePropertyProviderResults and the one over UpdateFilePropertyProvidersResults, call FindPropResultObjByFileName with the relative path of results.FileName. The comments say this finds the baseline entry by file path alone. So whatever index ii we are at, plInfo is always the first matching baseline record. For a file with more than one provider, the result at index 1 onward is checked against provider 0's expected values. That explains the mismatched comparisons.

The baseline already holds one entry per provider per file. I plan to filter it by file path, using the same case-insensitive comparison on FilePath, and take the ii-th match. For reads that means xmlData.GetFilePropObjs and for updates xmlData.UpdatedFilePropResultObjs. I use ElementAtOrDefault(ii) and not ElementAt so that a missing entry gives null, and the existing Assert.IsNotNull still reports "Source file ... is not in the baseline." I could instead give FindPropResultObjByFileName an index parameter. But the update loop needs a different collection, and I would still need to confirm how that helper chooses its collection. So I write the query inline at both sites and leave the helper alone, since other callers may depend on it.

The matching relies on the baseline entries for a file being in the same order as the provider results. I am assuming that from how baselines are written, and it is worth confirming. When a file has fewer baseline entries than results, the assert now fires with the same message even though the file is present, which is slightly misleading but acceptable. A test should cover a file with two providers whose expected values differ, and check that each result is compared with its own entry, for both reads and updates.